The cheque and kardex database classes do not compile, because several partial files of `_a_C_Cheques_db` and `_a_C_Kardex_db` each declare the same private quote-doubling helper, and the kardex files also repeat the `_o_cmd` field. Each member should be declared only once, and the query text the classes produce should stay the same.

Many partial files of `_a_C_Cheques_db` carry their own copy of `_a_G_SqlText`, each with the same signature. Because partial files merge into one class, those copies collide as duplicate members. Several kardex files also each declare `_o_cmd`. The copies have drifted apart. Some return null for null input, and one returns `(value ?? "").Replace(...)`. C# concatenation treats null as empty, so every copy still yields `''` for a null argument. Keeping exactly one definition therefore changes no SQL text.

In this file I drop the local copy of `_a_G_SqlText`. The calls below it still need that name, so one definition has to remain per class. I still need to check where that single copy lives. The other helper names (`EscapeSqlLiteral`, `EscapeSql`, `SqlText`, `EscapeSqlText`) probably have callers, and those callers must be pointed at the surviving helper. A test should confirm that the build succeeds, that O'Neil becomes O''Neil, and that a null argument gives an empty literal.